The hero-hit handling in CharModule raises HeroBeHiterByPlayer with an Entity type argument, yet no Entity is passed. The wanted outcome is for the broadcast to match the event's actual payload, so that it compiles cleanly and reaches the listeners that subscribe to it.

In the hurt-handling switch in CharModule, the HeroBeHiterByPlayer event is broadcast twice: once after the hit-type checks and once for the AE_Miss, AE_Critical, AE_SzAvoid and AE_Rebounce flags. Both calls use Broadcast<Entity> but pass only the event enum and no Entity value. That generic form probably expects an argument, so the call either does not resolve or matches listeners with the wrong signature. The fix is to use the non-generic Broadcast, because there is no entity here to send. Inventing one to satisfy the generic type would be worse.

Other callers appear to be getting the same cleanup, with listeners and named arguments brought into line with their declarations. Listeners for HeroBeHiterByPlayer still need a look to confirm they are parameterless handlers. A test should check that each of these hit flags fires the event exactly once and that a parameterless listener receives it.